The time of the last data sync is lost on installations without a registered customer, because it is stored on the customer record, which only exists after registration. The last sync date should be kept and reported whether or not a customer is registered.

`LoadLastSyncDate` reads `LastSyncDateUTC` from the Customer table in the registry DB. The sync service writes it with "UPDATE Customer SET LastSyncDateUTC = ?". When no customer is registered there is no Customer row, so the update changes nothing and the loader finds nothing. Inserting a stub Customer row is not an option, because a Customer row means a registered customer ("No row: nothing is loaded"). Instead I keep the date in its own one-row `ClientSync` table. The sync replaces that row with a delete followed by an insert in one `Execute` call, and the loader selects from it. With no row, `customer.LastSyncDateUTC` is left as it was. A NULL value still loads as null.

The reg DB schema needs a `ClientSync` table. Existing installs probably need it created, and whether to copy over the old Customer column still needs a look. The test helpers need updating: `Register` seeds both tables, `Unregister` clears both, and cleanup and the cancel test delete from `ClientSync`. Tests should pin down three things: a successful sync leaves a date there, a canceled sync leaves none, and an unregistered sync keeps its date.